When a local CBDM calculation gathers its results, the per-zone results of the included zones can come back wrong or incomplete, or gathering can fail. The file results need to be complete and correct every time, so the values written into the model can be trusted.

The gathering step in LocalCBDM runs Parallel.ForEach over _SimulationJobs. Each job calls extractResultsFromFile with the same fileResultsCBDM object. The dictionaries that hold the zones' results inside it are shared by every job. Writes to those dictionaries from several threads at once can lose entries or corrupt their state, and the failures come and go with timing. Making extractResultsFromFile itself thread-safe would mean digging into its data structures. A concurrent dictionary would need to be checked against how the nested per-zone values get updated.

The simpler fix is to SyncLock on fileResultsCBDM around the extraction only, so one job fills the dictionaries at a time. Trace.WriteLine and closeT3D stay outside the lock, so closing each job's file can still overlap with other jobs. The extraction becomes serial, which costs some speed, but it is correct. I still need to check that closeT3D touches no shared state. A test should run a local calculation with two zones, one of them included. It should check that that zone's results land in the model completely.